When a text sent for automatic translation contains characters such as & or #, the translation service receives only part of it. For example, "Sal & pimienta #1" comes back cut short. The whole text, symbols included, should reach the service and come back translated in full.

The translation routine builds a Google Translate request URL and places the source text in the q parameter through Uri.EscapeUriString. That function escapes for a whole URI, so it leaves reserved characters like &, # and = untouched. Inside a query value, an & starts a new parameter and a # starts the fragment. Everything after either one never arrives as part of q. That explains why a family name like "Sal & pimienta #1" is translated only up to the ampersand. The fix is to escape the text as a single data component with Uri.EscapeDataString, which percent-encodes reserved characters as well. The language code also goes into the URL, but it is a short abbreviation, so I leave it as it is. Plus signs and other reserved characters are covered by the same fix.

The test writes "Sal & pimienta #1" into a family translation row and refreshes the forms. It should then assert that the value AutoTranslate returns ends with the complete original text, not just that it is non-empty. That pins down that no truncation happens.